The monitor and disconnect tests decide a measurement is over as soon as the child form stops reporting it is measuring. The end of a measurement is handled in steps, though: menus are re-enabled first, then a self-closing message appears. So these tests sometimes check the menus too early, or finish while that end handling is still pending. The monitor test also stops only after the test itself has waited for frames, not from the UI while frames are still arriving. The tests should stop the way a user does, and they should wait until the end of the measurement has been fully handled.

Right now the monitor test clicks ToolbtnMonitor and pumps until at least two MONITOR frames exist. It then checks the status label, MenuItemMeasureStop and MenuItemMeasureData, clicks stop, and pumps only until pChild.IsMeasure() is false. The disconnect test does the same with a 5000 ms limit and then asserts MenuItemMonitor.Enabled right away. Both treat "not measuring" as "done". The end notice re-enables the menus and then shows its self-closing message, so an assertion can land before the menus are back, or the test can move on while the message is still pending.

I'm adding a shared WaitMeasureEnd in the base test class. It pumps until IsMeasure is false and MenuItemMonitor is enabled again, with a 20000 ms limit. Teardown, the menu-run helper, the close-while-measuring test and the suspend test all switch to it. That stops each test from inventing its own end condition. In the disconnect test, the separate MenuItemMonitor assertion becomes part of the wait.

For the monitor test I want stop to come from inside the UI loop while acquisition is live, the way a user presses it. Pumping from the test after the Click probably does not reflect that. A WinForms Timer with a 300 ms interval stops itself, then snapshots the status text and the two menu states, then invokes MenuItemMeasureStop_Click. After WaitMeasureEnd I assert the snapshot: the status starts with "Measuring(Monitor)", stop was enabled and measure was disabled. I also check that MenuItemMeasureData is enabled again. The frame-count check moves to after the wait. It now depends on at least two frames having arrived before the stop at 300 ms, which is worth watching for flakiness. The defaults for the captured values (status null, stop false, measure true) make the assertions fail if the tick never runs.